The naming in the reflector's main program makes the code harder to follow than it should be. The field that holds the active TCP connections is called as if it were a list of listeners, and is misspelled besides. The TCP listener field and the per-connection local use cryptic two-letter names. Two comments call the UDP receiver an "upd listener". Please rename these so each name says what the thing is, and fix the comment wording. Behaviour must stay exactly the same, with no change to locking, cleanup or reconnection logic.

Right now `listnerList` is an ArrayList of TCPReflector instances. The accept loop adds one after each `AcceptSocket()` call, `OnTimedEvent` snapshots the list under its lock, and `TCPReflectorClosedHandler` removes an entry under the same lock. None of those entries is a listener. The only listener is the TcpListener field `tl`, which is created on `IPAddress.Any` and the configured port and then started. So the misspelled name also points the reader at the wrong object. The local `tq` in the accept loop says nothing about what it is, and the UDP comments say "upd listener" when the code is really recreating a UDP receiver.

I'll rename `listnerList` to `connections`, `tl` to `listener`, and `tq` to `reflector`. I'm not adding a typed wrapper or switching to `List<TCPReflector>`. That would be the obvious cleanup, but it changes types and casts and goes past a pure rename. The ArrayList and its `ToArray()` snapshot stay as they are.

The risky part is the lock. Because the field itself is the lock object, every `lock (listnerList)` has to become `lock (connections)`. If I miss even one site, the code won't compile, since the old name is gone. That means a partial rename can't leave two different lock objects behind. The sites are the accept-loop add, the snapshot in `OnTimedEvent`, and the Contains/Remove block in the close handler, and all three have to change together. The existing comments about the reflector receiving data before it is added to the list, and about removal happening at most once, still describe the code correctly after the rename, so I'll leave them alone. Both "upd listener" comments get reworded. One is where the UDPReflector is first created and the other is in `udpReflector_ReflectorClosed`. I'll say "UDP receiver" in both, so the word "listener" refers only to the TCP field.

These are private members, so no other file should refer to them. I'll still search the project for the old names just to be sure. No behaviour changes, so a test only has to confirm the same things as before: connections still get accepted and tracked, the timed cleanup still reports the same count, and a connection reported both by its close event and by cleanup is still removed only once. A clean build plus the existing manual or integration check of TCP and UDP reflection should be enough.